In the method that records a live battery sample when the device is connected, the local variable holding the new BatteryDataLog is named `temp`. That name is vague. It reads like it could mean temperature, especially since the same block assigns `temp.Temperature`. I want the variable renamed to something that says what it holds, so readers of this sampling code aren't misled. This is only a readability cleanup. The data recorded, its Position numbering, the point where it is added to Datalogs, and how subscriber exceptions are handled must all stay exactly as they are.

When IsConnected is true, this block creates a BatteryDataLog. It copies the current readings from BatcomDevice into it: voltage, current, temperature, the live electrolyte flag, SOC and middle voltage. It also copies the sensor availability and enabled flags. It sets Position to Datalogs.Count + 1, because positions are 1-based in insertion order. Then it adds the object to Datalogs and enters a try block where, according to the comment, subscriber exceptions are swallowed. The local is called `temp`, and that is the problem. In a block that handles battery temperature, a line like `temp.Temperature = BatcomDevice.Temperature` makes you stop and check whether `temp` is a temperature value.

I'll rename it to `dataLog`. It matches the type name and the Datalogs collection it goes into. I could instead switch to an object initializer, which would remove most of the repeated references. But that changes the shape of the block, and it makes the comment about Position harder to keep next to the assignment it explains. A plain rename keeps the change small and easy to review. I'll keep the assignments in the same order, so the Position comment stays in its place.

The variable is local to the if block, so nothing else in the file or project can refer to it. I do need to rename every use, including the Datalogs.Add call. If anything inside the following try block still uses `temp`, it has to change too, or the file won't compile, so I'll read to the end of that block. Behaviour stays the same, so no new test is needed. Existing tests that check the sample's values and that Position starts at 1 and goes up by one per added sample should still pass without edits.